Long add-in operations, such as building the report definition or placing dashboard controls, run while Excel keeps firing events and recalculating after every cell change. This makes them slow and can set off handlers partway through. These operations need events and automatic calculation switched off while they run. Afterwards, the user's own calculation mode should come back as it was: a workbook set to manual must not be switched to automatic.

I want a shared pair of helpers next to the other application-level helpers. The first sets Application.EnableEvents to false, records whether Calculation is xlCalculationAutomatic, and then switches to manual. The second re-enables events and sets automatic again only when it was automatic before. I report the old mode as a nullable bool through an out parameter, not a plain bool. Reading or setting Calculation can throw, probably when no workbook is in a state that allows it. In that case I log the exception and leave the value null, and the restore then does not touch the calculation mode. If the read succeeds but the switch to manual fails, the value already holds the old mode, so the restore does no harm.

Callers, presumably the report writer and control forms, need to call these in try/finally so events come back even if the work throws. Those call sites still need a look. The restore always sets EnableEvents to true rather than the previous value, and callers should know this. A test should check three things: manual mode stays manual after the round trip, automatic mode returns to automatic, and a throwing Calculation read still leaves events enabled after restore and the mode untouched.